Two controller methods store the result of ApiSecurityHelper.Get in a local variable that is used for nothing but being returned on the next line. That adds clutter for anyone reading them. Simplify both methods so they return the call result directly, with no change in behaviour.

In the method that serializes lst and calls the SetUserPCZT endpoint, the result of ApiSecurityHelper.Get(param) goes into a var named responseValue and is returned at once. The CheckUserWeChat method does the same with a string responseValue built from the concatenated url. In both places the local is never logged, checked or changed, so it only adds a line and a name. Returning the call directly keeps the same value and the same return type. The var and string forms both take the type Get returns, so nothing changes there.

I am keeping this edit narrow. The URL construction, the JSON serialization and the host lookup stay as they are, even though they could use cleanup too. There is nothing else to update, since callers see the same value. Existing tests of these actions should pass unchanged. At most, a test could confirm that each action returns exactly what ApiSecurityHelper.Get returns.